Choosing Help from the options screen plays the forward click sound, but no help screen appears. Players who go looking for help from the options get nothing, while the main menu's Help already works. Options should open the same help screen, and closing it should return to the options screen.

In the options screen, HelpMenuEntrySelected only calls OAL_PlaySound2D_Parms with SFX_UIForward and then returns. Nothing is pushed onto the ScreenManager, so the menu entry gives audible feedback but never shows anything. The main menu already reaches a HelpScreen, and pressing Enter there returns to the same MainMenuScreen. The simplest consistent fix is to add a new HelpScreen through ScreenManager.AddScreen, passing e.PlayerIndex, so the help screen layers on top of the options screen. I won't build a separate options-specific help view.

I'll extend the existing help test rather than write a new one. After closing help from the main menu, it goes to the main menu again, chooses settings, waits for OptionsScreen, then chooses help_upper. It waits for HelpScreen, presses Enter, and asserts that the very same OptionsScreen instance comes back. That pins down that help stacks on the options screen rather than replacing it.